The loader that fills the settings fields from the binary file names its reader variable `dw`. That name reads like "writer", so anyone comparing the load and save paths has to stop and check which direction the code is going. The same kind of misleading or leftover naming shows up elsewhere in the project, for example designer-default handler names and flags whose names say the opposite of what they hold. I want these names to describe what the things actually are. Nothing about what gets read, in what order, or how failures are handled should change.

In `PopulateValuesFromFile`, the code opens a FileStream, wraps it in a BinaryReader held in `dw`, and reads the setup bytes in a fixed order. It reads the LCD backlight, auto start, amp sync time, output level, serial port and enhancing settings, then skips the unused block with `ReadBytes(_unusedBytes)`. After that come the mode bytes, a little-endian `ReadUInt16` for `_syncOutputTime`, and the remaining single-byte fields. The finally block closes the reader and then the stream. The only problem is the name. `dw` reads as a writer, and the comments in this method talk about matching the writer, so the name makes the two sides easy to confuse. I'm renaming it `dr`.

This is a local rename only. Every use of the variable changes together: the declaration, the assignment, each read call, and the null check and Close in finally. The read order stays the same, and so do the skipped block, the unread trailing padding byte and the exception handling. I considered a `using` block instead of the manual finally, but that would change the control flow. I'm keeping this strictly to naming.

The other renames follow the same idea. `Form1_Load` becomes `Settings_Load`, and `timer1_Tick` becomes `tmrSplash_Tick`. The playlist combo's handler becomes `cmbPlayList_SelectedIndexChanged`, and its registration has to change with it. `reachedMaxCount` becomes `readFailed`, because it is set when `ReadKeySettings` fails, not when a count is reached. `notSet` in `IsSetDefaultPlaylistNameIfEmpty` becomes `nameSet`, because it is true when a default name was assigned. Each event handler's wiring must be updated along with its method, or the build breaks. A test should check that a known settings file loads the same field values before and after, including `_syncOutputTime` read little-endian.